GearData throws a null reference error when its arm sequence has never been assigned, or when it is assigned something that is not an Arm array. Reading the next or previous arm in that state should give no arm instead of crashing, so callers can handle a gear with no arms.

The setter casts value with "as Arm[]", which yields null when the value is some other type. It then reads arms.Length straight away, so a wrong-typed value throws instead of being ignored. The fix is to return early when arms is null, the same way the Length <= 0 case already returns. The two getters that compute armIndex + 1 and armIndex - 1 check the index against armSequence.Length. They never check whether armSequence exists, and it stays null until a valid array is assigned.

In each getter I add a null check on armSequence that returns null, placed before the index arithmetic. I use RuntimeServices.op_Equality because the file probably already uses that style for comparisons, though that needs a look. A null result already seems to be the out-of-range answer, which is probably why these getters return null rather than throw, but the out-of-range body still needs a look.

Tests should cover a fresh GearData whose next and previous arms are null, a non-array assignment that leaves state unchanged without throwing, and unchanged results for a valid sequence.